Remove redundant conversions and casts in this library. In GetDateTime, the year offset is converted to an integer twice, which clutters the code and hides what it computes. The cleanup should leave behaviour unchanged and make the date arithmetic easier to read.

GetDateTime starts from DateTime.MinValue and adds 1999 plus the parsed pYear. Convert.ToInt32(pYear) already returns an int, so 1999 plus it is also an int. Wrapping that sum in another Convert.ToInt32 does nothing. I'll drop the outer call and pass the sum to AddYears directly. The result is the same for every input, including non-numeric pYear, which still throws from the inner conversion. I'm not changing the month, day and hour steps, since their conversions are needed to turn strings into numbers.

The same pass removes similar noise elsewhere: the (T) cast in the indexer, the temporary TestType variable in the primary-key lookup, and the (object) hop before the IDisposable cast. These are probably compile-equivalent, but it's worth checking that m_Collection's declared type still lets them compile without the casts. A test should pin GetDateTime's output for a few fixed inputs, so I can show the result is identical before and after.